Calling AddOriginalSourceSkillSetsunaAndSublimation when the sublimation list has not been created yet throws a null reference as soon as the source skill's sphere has base sublimations. Follow-up actions should keep those sublimations regardless of whether the list already exists.

Today AddOriginalSourceSkillSetsunaAndSublimation looks up the sphere tied to the source skill and, when its baseSublimationDataList is not null or empty, calls AddRange on m_sublimationList directly. The doc comment says m_sublimationList must still be non-null and that the method therefore cannot run after Clear. In practice the list can be null at this point. Callers then crash only when there is something to add, which makes the failure depend on the data.

I'll create the list lazily right before AddRange, as a List<MstSublimationData.Param> with capacity 16, rather than requiring every caller to set it up first. I'll also rewrite the comment. The real reason the method cannot run after Clear is that the user character is null then; the list is no longer the limit. A test should call the method with a null list and a sphere that has base sublimations, and check that the list ends up holding them with no exception. It is also worth checking whether other readers of m_sublimationList expect it to stay null until something sets it.